Several members of the converter's main form have names that mislead readers. The closing handler is named as if it belonged to a "converting" step, and other fields and methods have vague or wrong names. I want clearer names with no change in behaviour, so the form is easier to maintain.

The form wires `FormClosing` to `Converting_FormClosing`, but the handler belongs to the main window, not to a conversion phase. Other names are misleading in the same way. `fileOutputFolder` is used as a message-box caption. `flagForConversion` really tells whether messages were converted. `threadCount` holds a thread, not a count. `ToGroupEmailAddressbyCondition` just tells whether a message passes the checked filters. I am renaming these consistently across the form's files: `MainWindow_FormClosing`, `messageCaption`, `messagesConverted`, `conversionThread`, `exchangeClient` and `PassesFilters`. I am also giving the filter counters `valSel` and `cond` meaningful names, and updating the comments that mention them. The logic itself stays identical.

The handler's definition has to be renamed wherever it lives in the class, probably in another part of the form, or the subscription will not compile. Reflection is the trap. The test helper looks up the worker thread by the string "threadCount", so that string must become "conversionThread". The compiler will not catch a missed spot there; the lookup would just fail at run time. A test should still drive a conversion, wait on the thread fetched by its new field name, and see the form close cleanly through the renamed handler.